When an other-in bill's detail is requested for a bill number that has no index row, the load fails with a null-reference error instead of a clear message. It should report that the bill does not exist, so callers and users see a meaningful error.

Right now the loader runs Web_Stat_StockBillIndexDraftQuery with billNumberID and takes FirstOrDefault into master. It assigns that to entity and then sets entity.Details from the detail query. When the id matches nothing, master is null, and setting Details throws a NullReferenceException. The caller gets an opaque failure rather than a business message. The other-out loader has the same shape and gets the same fix, so the two stay consistent.

I'll check for null right after the index query and throw a MessageException with "单据不存在". That is the exception type this code base uses for messages the user can see. Returning null instead would only push the failure to callers, who probably expect a populated entity. Throwing before the detail query also skips a pointless second database round trip. A test should pass an unknown billNumberID and assert a MessageException with that exact text. It should also confirm that an existing bill still loads its details unchanged.